Machine access history records written with dates that were never set (DateTime.MinValue, e.g. RevisionStart) should be stored as empty dates rather than failing or being mangled. Saving, reading back and counting these rows in the summary should work, so that charging history stays reliable.

Today the adapter's ConvertDate(DateTime) passes every value straight to ZenvoNor.Utility.ConvertDate. The database datetime column probably cannot hold DateTime.MinValue, so a history row whose RevisionStart was never set goes wrong on insert. Also, the MachineAccessHistory Dao has no adapter: it goes through TableDaoBase's generic SQL instead of the TBL_MachineAccessHistory table adapter. I plan to let ConvertDate return a nullable value, mapping MinValue to null, and to have the nullable overload call it so both paths agree. Every caller of the non-nullable overload now gets a DateTime? and still needs a look. I will give TableDaoBase a virtual CreateAdapter that routes Read, Create and Update (when updatePassword is true) through the adapter when one exists, and Enumerate when that adapter is also an ITableAdapter. MachineAccessHistory, DiskVolume, PartsGroup and PhysicalGroup override it. The Dao has to dispose the adapter.

The test creates a history entry and sets only MachineId, MachineName, Revision and Entry. It then checks that reading it back keeps the name, gives DateTime.MinValue for RevisionStart (so null probably maps back to MinValue on read), gives null for DeleteMachine, and that EnumerateSummary's "History" Available count goes up by exactly one.